The login and last-position code in the service reads its configuration through a variable named `abc`. The name says nothing about what the variable holds, so anyone reading the lockout and session-timeout logic has to look back to see that it is the security login configuration section. A little further down, a `cliente` object is created and never used. This is a readability cleanup. The variable should have a name that says what it is, and dead code should go, with no change to behaviour. Similar naming cleanups are being made alongside in the entity-mapping code.

In the login path, once `User.id` parses as an integer, the code loads the "securityLoginCofig" section into an `IDictionary` called `abc`. It reads three values from it: "LockedAccountMinutes" sets `CheckSuccesDate`, "LockedAccountAttempts" sets `MaxAttempts`, and later, in the branch where `VerifyPassword` succeeds, "LoginSessionTimeout" sets `result.Timeout`. I want to rename `abc` to `conf`. Both branches are inside the same block, so all three uses have to change together. If I miss the timeout read, the code won't compile. It won't silently pick up something else. I'm leaving the section name string as it is, misspelling included, because it has to match the configuration file. Correcting it here alone would make `GetSection` return null, and reading values from the null dictionary would throw.

In the last-point lookup, a `modEntitiesAlrero.cliente` is constructed but nothing fills it or reads it. Only `equipo_vehiculo` and `vehiculo` are filled through `conn`. I'll delete the declaration. That is safe only if the constructor does nothing that matters, and it is probably a plain entity constructor, but I'll look at it before removing it.

I'm keeping the change purely mechanical. I'm not pulling the configuration parsing into a helper or fixing the `Int32.Parse` calls, because either would change behaviour inside a rename. The mapper file is getting the same treatment, with `_EV` becoming `item` and `enti` becoming `entidad`. No new test is needed. The existing login tests for lockout after the maximum number of attempts and for the session timeout value should still pass, and so should the last-point lookup. A build plus those tests is enough to confirm that nothing changed.